On mobile approval, two things go wrong. Opening with RequireQuickSubmit can submit even though the activity needs a handwritten mobile signature, when it should stop with a "手写签名" error. Double-clicking a receiver in the add-sign list also selects the wrong user. Both need fixing and regression tests.

The quick-submit path calls ButtonClick with SUBMIT early in binding, right after the post layout is handled. The signature layout's visibility (FSIGNFLOWLAYOUTKEY, driven by _isPC and _isShowSignature) is only set further down. So the submit probably runs before the signature requirement is in place, and the mandatory handwritten signature is skipped. I am moving the same block below that visibility line rather than adding a separate signature check. That way SUBMIT still takes one path, and the comment, handler and signature checks all apply. The test opens x-open with RequireQuickSubmit set to "1", Esignature and IsMobileEsignature on, and expects a "手写签名" error with Submitted() null.

In the receiver list, EntityRowDoubleClick subtracts 1 from e.Row as if it were 1-based. The model index and GetSelectedRows are 0-based, so the row is off by one. A test that double-clicks Row 1 should produce AddsignAssignment with [101], where the default gives [102].